Input handlers across the game refer to the press and release phases under several different names and qualifications (nested under AdventureScript, or as Began, InputBegun, PRESS, Ended and InputStarted). Every handler should use the one shared input-phase enum with consistent member names, so the project builds and behaves uniformly.

In BudowaKorek, AdventureItem_Input takes AdventureScript.InputPhase and compares against AdventureScript.InputPhase.InputStarted and InputEnded. Other items already take the top-level InputPhase, and the base AdventureItem handler compares against the press member there. Since the override has to match the base signature, this class is moving to the shared enum. The other handlers are switching their press comparison to InputBegan, so I qualify the type plainly as InputPhase and use InputBegan and InputEnded. I do not add an alias for the old names, because that would keep the inconsistency alive.

The behaviour stays the same. A press still arms dragging only under the existing scene checks, and a release on the bike still runs the click-or-drag logic. Sibling handlers get the same rename: BudowaOdwaznik, the Bawialnia classes, GuiHintsMobile, Crab and others. Any remaining uses of the old member names still need a search. A test should check that a press followed by a quick release on the bike still triggers Move.